Several doc comments and inline comments in ShellSubsystem refer to members by words that match nothing in the code, such as "owugt", "synlz", "iledr", "cqjyh", "wmaab" and "uhlha". Anyone reading the stop logic, the Wait paths or the IsSecure note cannot tell which method or property is meant, so the comments mislead instead of explaining. I want each of these comments to name the real member it describes, so the shutdown sequence and the synchronous and asynchronous wait behaviour can be followed from the comments alone. Code behaviour must not change.

The comments in ShellSubsystem describe the shutdown and wait logic carefully, but they name members with unclear words that match no identifier. The _shellTerminationDelay summary says StopCoreAsync waits "after calling owugt on the runner". The inline comment in the stop path says "After owugt", yet the very next statement is _init.Complete(). So "owugt" clearly means Complete. The other names resolve the same way from nearby code. The _childInit comment speaks of the command run by "synlz or iledr" and of their finally blocks. Those fit ISessionContext.Wait and its asynchronous counterpart, so they become Wait and WaitAsync.

The note on OpenInput says the StopGuard.IsClaimed flag is "exposed through cqjyh". The property just above it, ISessionContext.IsSecure, returns exactly StopGuard.IsClaimed, so that becomes IsSecure. In the summary of the asynchronous run method and the synchronous Wait summary, "wmaab" is what gets read off the runner after waiting, which is Result. "uhlha" is what the synchronous variant calls first, which is Start. The Started property keeps its own name in the asynchronous run summary, so Start refers to the runner's method.

I am fixing the comments one at a time instead of rewriting them. The surrounding explanations are accurate and worth keeping: the runner read once during teardown, the timeout reported only through ReportError, the command source always cancelled. Only the member names are broken. Keeping the wording otherwise intact keeps the review small and avoids drifting from what the code does. One result reads a little oddly, "awaits its Result result", but that phrasing names the property plainly, and I prefer it to a rewrite. The Wait summary also mentions "ltlue.urcox" as the thing it blocks through. I cannot map that to a specific helper with confidence from the code nearby, so I leave it alone rather than guess. It still needs a look against the Wait body later.

The edge case I need to get right is the pair Started versus Start, and Complete versus the runner's other members. Naming the wrong one would be worse than the garbled word. I check each replacement against the statement it sits next to: the Complete call inside the stop try block, the IsSecure getter body, and the finally blocks that clear _childInit. No identifiers, signatures or strings change, and no other file depends on comment text.

Since only comments change, there is no behaviour for a test to pin down. A build confirms nothing else moved. If anything, the existing shutdown tests should still show the same things. StopCoreAsync completes the runner and then cancels after the delay. A Wait call after stop throws at its token check. OpenInput is refused once IsClaimed is set.